The battle tests trigger a prop by setting `isTriggered` on it directly. That skips the real interaction path, so a broken prop view or event hookup would still pass. The tests should trigger a prop the way a player does, by interacting with it, and keep the same expected results.

Two tests set `Prop(1).isTriggered = true`: the node-advance test and the dead-player test. Neither goes through the view or any event dispatch. I want them to call `Prop(3).view.Interactive()` instead. Prop 3 is probably the door, which the AI tests also use through "DoorOpen". For that call to work, the test asset setup has to register `PropsName.Door` with a plain `PropsView`, or the prop may have no usable view. The assertions stay the same. The first test still expects "True 0 TriggerProps" then "node 0>1" and `CurrentNode.ID` 1. The second test still expects only "False 0 PlayerDead" when the interaction happens after the player dies.

The risk is that a real interaction now has side effects a raw flag never had. Opening a door probably makes the ghost investigate and walk again. A ghost that patrol has paused could stay frozen unless `MoveTo` clears `isStopped` on the agent. That fix belongs alongside this one, and I'll pin it with its own AI test.